Chart renderers for drawing tools, including the symbol note, should read their selection state from one shared selection object, not each keep their own copy. The selection states also need a proper "being created" value, so that a symbol note's text stays hidden while it is being placed unless it is marked as shown.

Today the symbol note renderer decides what to draw by checking its own CurrentState. When the state is Selected it draws all points. It draws the text area unless the state is Created and symbolNoteTool.IsTextShown is false. The text-box renderer uses the same pattern to decide whether to draw corners and points. The SelectionState enum has only None, Hovered and Selected, so the reference to Created probably does not resolve yet. I add Created to the enum and point every check at this.Selection.CurrentState. I could keep a CurrentState property that forwards to Selection, but that leaves two places that look like they hold the state. Other renderers and the code that sets states still need a look to make sure they all use Selection.

The conditions themselves stay the same. Points appear only in Selected. The text-box corners also need the tool to be unlocked. The symbol note text is hidden only when the state is Created and IsTextShown is false. A test should cover each case. In Created with IsTextShown false, no text is drawn. In Created with IsTextShown true, text is drawn. In Hovered and None, text is drawn but no points. In Selected, points are drawn. Setting Selection.CurrentState should be what the renderer actually sees.